The DevolucaoXmlTests rewrite the ini file to point at SQL Server, but a database access object left over from earlier tests can still be in use, so these tests may hit the wrong backend. After they finish, that stale object can also carry into later tests. Each test run should start and end with fresh access state.

Right now the constructor calls Servidor.Prepara, saves IniOriginal, and writes the ini with TipoBanco=SQLSERVER and Porta=1433. Dispose writes the original ini back. Neither one touches BeltaRex.Variaveis.ClAcesso. That looks like shared static state, and it is probably created lazily from the ini. If another test already built it against MYSQL, these tests would keep using that connection and ignore the rewritten file. Likewise, after Dispose puts the ini back, the SQL Server instance would stay around for whatever test runs next.

The fix is to set ClAcesso to Nothing in the constructor, after the ini is rewritten, and again in Dispose, after the ini is restored. That forces the next use to rebuild from the current file. Resetting only in the constructor would still leak into later tests. Other classes that rewrite the ini probably need the same reset; that still needs a look. A test should check that the access object used inside this class reflects SQLSERVER, and that a test run afterwards sees MYSQL again.